When the program list initialises, every USB I/O board's gripper is set to Teisi. Afterwards the active board stays on whichever board the loop visited last, which may not be the one the cboUsbIo selector shows. Later commands then reach the wrong board. After initialisation, the active board should again be the one the selector displays.

Right now the code calls UsbIoMax() and then loops i from 0 to _intUsbMax - 1. On each pass it sets UsbEK.Instance.DevsNo to i and then sets Gripper to UnitMoveType.Teisi, so the device is selected before its gripper is set. When the loop finishes, DevsNo still holds the last index it used, which is probably _intUsbMax - 1. Nothing sets it back, so the shared UsbEK instance points at whichever board came last, not the one cboUsbIo shows. Any later call on UsbEK.Instance would then probably reach the wrong board.

The fix is to set DevsNo to cboUsbIo.Value once, right after the loop and before the list container setup. Doing it after the loop keeps the per-device order the comment relies on. Reselecting inside the loop would not work, because each pass has to point at device i. If _intUsbMax is 0 the loop does nothing, but the reselect still runs. It still needs a look whether cboUsbIo.Value is set yet at this point and whether its value is a valid index in that case. A test should check that with several boards, DevsNo equals cboUsbIo.Value after init and every board's gripper is Teisi.